Several of our play-mode tests drive the game by calling handler methods directly, such as the intro's play and connect handlers. A test can then pass even when the button a player would tap is missing, hidden or wired to the wrong handler. The tests should press the actual on-screen buttons everywhere, as some tests already do. The helper for a button tap also sits in one test class, and other test classes borrow it from there. It should be one shared tap that any test, map or board alike, can use.

The social tests here reach the map through `GoToMap`, which calls `intro.OnPressPlay()` directly. `ConnectAs` calls `intro.OnPressConnect()` directly. Everything after that already goes through `MapTests.Tap`, which finds a `UIButton` among the owner's children by name and hands its GameObject to `UICamera.Click`. That is the same route a player's finger takes. So these tests mix two styles. The direct calls skip the button entirely: they never prove the intro's Play or Connect button exists, is active, or triggers that handler. The shop and booster tests in another file have the same problem, with calls like `OnPressShop()`, `OnBuy()`, `OnPressConfirm()` and `OnPressOK()`. The daily-reward and lives tests call `OnPressEarn()` and `OnPressClose()` the same way.

The other issue is where the tap helper lives. `MapTests.Tap` is declared internal in one test class. Board-side tests use their own `BoardTests.Tap`, and tests that have nothing to do with the map call into `MapTests`. I want one tap, and `TestGame` is already the shared harness that every test uses for `Run`, `RunUntil` and `AssertNoExceptions`. So I will move the helper there as `TestGame.Tap(Component owner, string button)`, with the same lookup and the same `UICamera.Click`, and delete the copy in `MapTests`. I would rather do this than keep `MapTests.Tap` and add a second entry point, because two helpers with slightly different rules are exactly what let the direct-call style creep back in. The board copy should probably go the same way. I still need to check which callers use it.

In this file the rest is mechanical. Every `MapTests.Tap(...)` becomes `TestGame.Tap(...)`, including the heart button on a `LevelIntroItem`, the purchase confirmation's `preConfirmation` and `postConfirmation`, and the item info panel's `onStock`. The two intro calls become taps on buttons named "Play" and "Connect". That matches how `MapTests.StartAtMap` will tap the intro's "Play" button too. `MapTests.Showing` stays where it is, because this file still uses it to wait for the out-of-hearts panel.

The edge cases all come from the lookup being strict. `GetComponentsInChildren<UIButton>()` without the include-inactive flag skips inactive buttons. So a tap on a panel that has not finished showing will fail, whereas a direct call would have quietly worked. That failure is what I want, but it means the existing `RunUntil`/`Run` waits before each tap must stay in place. `First` throws if no child button has that name. I need to confirm that the intro scene's buttons really are named "Play" and "Connect", and that the level-intro panel's play button really is "OnPressPlay". The names follow the helper's rule: the button is named after its handler, or after the field that holds it. Tapping also only reaches handlers that the button actually wires up. Any test that relied on calling a handler no button invokes will surface here, and I will treat that as a real finding.

Timing could shift slightly. A click goes through NGUI's notification rather than a plain method call. I expect it to dispatch within the same frame, but the existing waits after each tap, such as `RunUntil` on the loaded level or on `IsShowing`, should absorb any lag. Where a wait looked tight after switching to taps, as in the booster picker, I would lengthen it rather than go back to calling handlers.

The tests themselves should pin down what they already assert: lives sent and accepted, gold spent, hearts refilled, and the scene reached. Those outcomes must now come only from button presses, and `TestGame.AssertNoExceptions` must stay clean. If any button name is wrong, the test should fail loudly at the tap.